Several on-air problems need fixing in the radio demo. At the window's minimum size, the deck position bars for A and B are clipped by their containers. After loading and playing deck B, which fades A down, pressing PLAY A again should bring A back at its slider level. Under auto pilot, the deck on air should settle at the level the audio limiter allows, not at full volume. In the song picker, the list sits over the Category bar and hides its headers and first row. Each of these hurts live operation and should be covered by tests.

The station test already covers a lot: a deck played at full and at half slider level, pausing, and seeking by clicking the position bar. It has no checks on layout, and none for what happens to a deck's volume after another deck fades over it. The crossfade test confirms that history updates and the fade ends, but never looks at the volume the on-air deck ends up with. The song picker test picks a category and adds a row without checking where the grid sits.

For layout, I want to shrink the form to its MinimumSize and then, for posA and posB, walk up the parent chain to the form. At each step I require the parent's ClientRectangle to contain the bar's bounds, then offset them by the parent's location. This catches clipping at any nesting level, not just inside the deck panel. The assertion message names the parent's type so a failure shows which container clips the bar. One cause I can already see is the bottom TableLayoutPanel, which keeps its default Margin and so eats space inside its host. I am giving it an empty Margin. Whether that is enough at the minimum size depends on the rest of the deck layout, and the walk will show it.

For the fade-back case, I extend the existing sequence. After deck A is stopped, I load B through LoadSelected, wait until loadedB is set, call PlayB, and wait until B is playing and fading is false. Then I stop B, call PlayA, mark the capture, and let it run. The new sample has to land in the same 0.22 to 0.27 band as the earlier half-slider sample. That ties the restored level to the slider rather than to full volume or the faded-down level. The likely fault is that the fade leaves A's stored volume low and PlayA never reapplies the slider value. I check this through the captured audio and not through an internal field, because what is heard is what matters.

For auto pilot, once fading ends I tick a little longer to let any deferred volume update land. Then I compare deckVolumes for the second track's player against what ApplyDeckAudioGuard returns for that player at 1000. Using the guard's own result, instead of a hard-coded number, keeps the test correct if the limiter's curve changes. It still rejects a deck left at full, unless the guard itself allows full.

In the picker dialog, I call PerformLayout and require the grid's Top to equal the Bottom of the Category combo's parent. An exact match rules out both overlap and a stray gap. The fix is probably in the docking or add order of those two controls. That still needs a look in the dialog code.

The deferred-load test also has a weak spot. It reads IsFileReady before calling PrepareUpcomingAudio and asserts the retry count did not change when the file was not ready. The file can become ready between that read and the call, so the check can fail when nothing is wrong. It also only proves the rule indirectly. I am moving the assertion into the retry delegate itself, so every retry that runs must see IsFileReady true for the song. The polling loop is then reduced to calling PrepareUpcomingAudio and sleeping until the song loads or 4000 ms pass.